In the code that builds transaction items from material and ready-mix tickets, the variable holding the resolved outlet is named as if it were an order item (materialOrderItem in two places, rmcOrderItem in another). It actually holds an Outlet, taken from the ticket or, failing that, from the job item's order item. The misleading name makes the outlet, location and activity copying hard to read and easy to get wrong when editing. Rename it so the code says what it holds, with no change in behaviour.

In three places in the transaction code, the ticket's Outlet is picked when it is set. Otherwise the code falls back to the job item's order item outlet. The result is stored in a local, and when that local is not null its Id, Code, Name, LocationId, Location code and description, ActivityId and ActivityCode code and description go onto transItem. The two material paths, one using materialTicketSelf and one using materialTicket2, guard the fallback with a null check on materialJobItem.MaterialOrderItem. The RMC path reads rmcJobItem.RMCOrderItem.Outlet directly, with no such guard.

The problem is only the name. The material locals are called materialOrderItem and the RMC local is called rmcOrderItem, yet the value is always an Outlet. The existing comment already says "Holds an Outlet", which the name does not. Someone reading transItem.OutletId = materialOrderItem.Id could easily think an order item id is being written into an outlet field. This matches a wider cleanup of misnamed locals (cancellationType, materialJob, vehicles, vehicleTypes).

I'll rename all three locals to outlet. Each one lives in its own block, so reusing the same name in the three sections is fine as long as no outer scope in those methods already declares an outlet local. C# rejects a nested local that shadows an outer one, so I need to check the enclosing methods for that before compiling. I'm keeping the conditional expressions, the null checks and the order of assignments exactly as they are. The point is that nothing changes except the identifier. I also considered pulling the repeated nine assignments into a shared helper, since the same block appears three times. I'm leaving that for now because it widens the change and mixes a refactor with a rename.

The missing null guard on rmcJobItem.RMCOrderItem in the RMC path is a real difference from the material paths. A rename is not the place to change it. I'll note it separately so it can be looked at on its own rather than slipped into a no-op change. The comment "Holds an Outlet" becomes redundant once the name says it, but it does no harm, and it still explains the ticket-first, order-item-second precedence, so it stays.

Nothing else should need to change. These are method locals, so nothing outside the method refers to them. transItem.Outlet is a property on the target object, and outlet as a local does not clash with it because it is always accessed through transItem.

For testing, behaviour has to stay identical, so existing tests that build transaction items from material and RMC tickets should pass unchanged. Three cases are worth pinning down on each path. When the ticket carries an outlet, its values win. When the ticket's outlet is null, the order item's outlet supplies them. When no outlet can be found, all the outlet, location and activity fields on transItem stay unset. It would also help to cover an outlet whose Location or ActivityCode is null, checking that the code and description fields become empty strings.